The DepthHandler code, and the component scripts around it, are hard to read. A field named origoBehindArea actually holds a DepthHandler, not an area. Debug.LogError calls carry needless (object) casts. Throwaway names like ret and TestLoadAnim say nothing about what they hold or do. Tidy these names and calls so intent is obvious, without changing any runtime behaviour.

In DepthHandler the private field origoBehindArea is typed DepthHandler. It is assigned the other handler in the origo-behind check, and GetOrigoBehindHandler returns it. Calling it an "Area" misleads, especially next to areaTest, which really is a CBArea. I'll rename it origoBehindHandler so it matches its type and its getter. The field is private, so the rename stays inside this class. I'll keep the getter's public name as is so callers such as GhostContainer's use of the depth component don't need to change. The two Debug.LogError calls in SetupDepthHandler cast a string to object. LogError already accepts object, so the cast is noise, and dropping it changes neither the message text nor the overload used.

The same cleanup applies across the other component scripts. That means the redundant casts in GetRandomObjectOfType, GetPositionOfObjectWithTag and LightAnimationComponent. It also means clearer names: fadeToBlack becomes quadFade, since it fades both ways; ret becomes animationDuration; and TestLoadAnim becomes LoadAnimator with descriptive parameters. There are also small inlinings of temporaries and an unused local in GhostContainer. All of this is behaviour-neutral, so no new test logic is needed. The checks are that the project still compiles, and that depth ordering and the ghost giggle path still react to IsOrigoBehindOther and GetOrigoBehindHandler exactly as before.